This host factory gives no HMCT profile data (assumed cities, private fares PCCs, 12/24-hour time setting) and no local city from @LT. The HMCT screen is parsed only inside the desktop helper. Callers such as fare display and the sign-on window need these values from the factory itself.

Today the desktop helper sends "HMCT" and parses the reply inline. It matches line 1 with the AVAIL-/FARE/RULE- regex, where either three-letter code may be missing, and then looks for "PRIVATE FARES" on line 6 or 7, depending on whether the reply has 8 or 9 lines. This factory does not override GetHomeCityInformation or GetLocalCity. The base behaviour for those still needs a look, but it probably gives nothing useful. I do not want to copy that regex and index logic a second time. So I move it into an internal static HomeCityInformation.ReadHmctScreen that fills a passed instance, and add ReadLocalTimeScreen for @LT. The desktop helper and this factory, and probably other factories, can then share them.

ReadHmctScreen clears nothing. The factory passes a fresh HomeCityInformation, so any value the screen lacks stays unset. The desktop helper passes the values it already holds, so those survive. GetLocalCity returns null when @LT gives no city.

Tests should check the following. An HMCT reply whose private fares line sits at index 6 gives LON and MAN as the assumed cities, the PCCs 7XK1, 9AB2 and 3CD4, and the twelve-hour setting. An @LT reply gives NCE.